The test fixture that copies the sample database into a temp file rewires the data helpers and reloads the cache itself. That duplicates the program's own database-switching sequence, so the two can drift. Tests should switch databases exactly the way the program does.

Today the test setup copies belvalor.mdb to a unique temp path. It then closes the OleDbStaticHelper connection and sets the connection string on OleDbStaticHelper, ProviderHelper and TexteProviderHelper. Last, it calls CacheController.ReloadCache. The program's database-opening method in BelvaLor does the same steps inline, and it also records the path in SettingsControler. If a new helper is added to the program's sequence, the tests will quietly keep using the old wiring. I want one public static method on Program that takes a connection string and does the close, the three assignments and the cache reload.

The settings write stays in the caller. Tests should not persist a temp path into the user's settings, so I won't have the test call the full path-based open method. The open routine becomes: set DatabasePath, call UseDatabase, return true. The test fixture calls Program.UseDatabase with its own ConnectionString(file), so it no longer needs its data-access usings. Existing tests should keep passing against the fresh temp copy, and test parallelization stays disabled because the helpers are static.